QualityManager's startup code and InitQualityAttributes hold several throwaway locals. Each one is assigned a fixed value and used only once: a frame-rate target, a development-build flag, and a quality level that starts at 0 and is then set to 2. They make a simple init path harder to read. The code should say the same thing directly, with no change in behaviour.

At startup QualityManager sets vSyncCount to 0. It puts 30 in frameRateTarget and hands that to Application.targetFrameRate, then puts false in developmentBuild and writes it to Transient as "DEVELOPMENT_BUILD". The comment notes that OnPrefsChanged overwrites the frame rate straight away, so naming the 30 adds nothing. InitQualityAttributes declares quality as 0, never reads that 0, reassigns it to 2 after the system values are recorded, and passes it to SetQuality. I'll pass the literals directly: 30, false and SetQuality(2). Pulling them into named constants is another option, but each value is used once and the comments already explain why, so that seems heavier than needed.

Order matters in InitQualityAttributes. _quality must still be set to -1 before SetQuality runs, so that SetQuality treats the value as a change and raises sigQualityChanged. I keep that line and its comment just ahead of the call. The same kind of tidy fits DiscoRoad, where a TrackPosition is declared and then assigned on the next line. No new tests are needed, but a check that initial quality is 2 and that sigQualityChanged fires once at init would lock in the behaviour.